The public methods on this data-access class have names that say nothing about what they do. GetConnectionString returns the latest article id, RunQuery inserts a record, RunInTransaction updates one, BuildQueryText deletes by ids, CreateRequest loads a record, SerializeRequest counts, and both ExecuteProcedure overloads change a sort order. The factory methods they call are just as misleading, with names like CheckFileBoxId and SaveHiddenFileBox. Anyone reading or calling this class has to open each body to learn its purpose. Rename everything so each name says what the method does, keep the behaviour exactly as it is, and update every caller.

Right now the class forwards to a factory, d_fac, through methods whose names don't match what they do. GetConnectionString returns d_fac.GetCurrentValueReload(), which the comment describes as getting the current value. RunQuery validates with CheckFileBoxId, opens a connection and calls SaveFileBox. RunInTransaction validates with CheckFileBoxHide, then inside a SqlTransaction calls SaveHiddenFileBox. If record.OriginalName differs from record.Name and nothing has failed so far, it also calls ValidateFileBox. BuildQueryText hands ids to d_fac.RunInTransaction. CreateRequest calls LoadFileBoxRecord, and SerializeRequest builds a SqlCommandContext and calls CountFileBoxes. The two ExecuteProcedure overloads take an id and a step and branch on dbtype == LevelState.High. That matches a sort-order move.

There is no logic bug here. The problem is naming: the labels look like leftover generic placeholders, and some are actively wrong. ValidateFileBox actually re-points references from the old name to the new one, so calling it "validate" misleads. I'll name the wrapper methods by operation: GetLatestArticleId, ChangeSortOrder, Insert, Update, Delete, Load and Count. On the factory side I'll use ValidateInsert, ValidateUpdate, Insert, Update, MoveUsesToNewId, Delete, Load, Count and GetLatestArticleId, so the two layers read in parallel. I thought about renaming only the public wrappers and leaving the factory alone. That would keep two vocabularies side by side, and the factory names are the worse of the two, so both layers get renamed.

The bodies have to stay as they are. The validate-then-return-message flow, opening the connection, the transaction scope, and the check that runs the move only when the names differ and the result is empty all remain untouched. In Delete I'll collapse the temporary variable into a direct return, which changes nothing. ChangeSortOrder keeps both overloads, one taking a string condition and one taking an ItemRecord, so overload resolution at call sites still works the same way. Insert and Update are generic names, so I need to check that they don't collide with anything else on the class or on d_fac. If d_fac's type already has an Insert or Update with a compatible signature, the calls could bind to the wrong method.

The factory class has to be renamed in step. Every caller of the old wrapper names also has to change: pages, handlers, anything that calls RunQuery, CreateRequest and so on. A project-wide search for each old name is needed. I also need to look for string-based or reflection-based calls, which the compiler won't catch. If any of these methods are exposed through web services or serialized endpoints, renaming them changes the external contract, and that needs a look before I go ahead.

Tests should fix the behaviour rather than the names. Insert should return the validation message without touching the database when validation fails. Update should commit only when both the update and, when the name changes, the move succeed, and it should not call the move at all when OriginalName equals Name. Count should pass through the condition and parameters that BuildCommandContext produces. A build across the whole solution will catch any caller I missed.